Several fields on the chart object have short names that carry no meaning, such as qi, qo, qq, qz, qw, qv, qy, qx, ql, qm, qu, ra, pb and pe. These names say nothing about what the fields hold: the per-gallery type table, the extension list, the command controller, the bar frame, the legends, the data editor, stripes, constant lines, the zoom-drag flag and the 3-D view settings. Code that uses them is hard to read and review. Every one of these fields should get a name that describes its role. Behaviour must not change.

In this gallery code the chart keeps a lazily created array of 20 IGalleryType slots. RegisterGalleryType creates it on first use, and both registration and lookup index it with (int)gallery - 1. The field holding that array is called qi. Gallery codes above 20 are resolved through a field called qo, which calls GetGallery. When the horizontal flag flips, the code calls UpdateCommandStates on a field called qq, after a null check. Nothing here is broken. The trouble is that a reader cannot tell what qi, qo or qq are without tracing their types, and the same kind of name runs through the legend setup, the chart surface hit-testing, the command bar and the axis labels.

I will rename the fields on the chart to match their roles. qi becomes galleryTypes, qo becomes extensionList and qq becomes commandController. In the other files, qz becomes barFrame, qw and qv become seriesLegend and valuesLegend, qy becomes dataEditor, qx becomes userLegend, ra becomes commandSet, ql becomes stripeList, qm becomes constantLines, qu becomes serieKeys, pb becomes zoomDrag and pe becomes view3DSettings. The surface comment that mentions "the pe member" should describe the 3-D view instead. I considered wrapping the old fields in properties, but that leaves two names for one thing. Because these fields are internal, a straight rename is cleaner. Where the compiler is consulted matters: every reference must move together, including ones in files I am not editing by hand. A full build will catch any I miss. Any reflection or serialization that looks fields up by name still needs a look.

The logic stays exactly as it is. The null checks remain, as do the array size of 20, the index offset and the flag value 393216. Tests should confirm behaviour is unchanged: registering and retrieving a gallery type, resolving an extended gallery above 20, command-state updates after a horizontal flip, and hit-testing on stripes and constant lines.